Record structures that hold fixed-size arrays (combo descriptions and values, help instructions, report captions, quick-search fields and others) carry an interop marshaling setting meant only for single strings. This probably makes marshaling or sizing those structures fail or come out wrong. I want these records to marshal cleanly while keeping their fixed record layout for file I/O.

In the combo record, ComboDesc() is a String array and ComboValue() is a Long array. Both carry VBFixedArray and VBFixedString, plus MarshalAs(ByValTStr, sizeconst:=64). ByValTStr describes a single inline fixed string, so it does not fit an array field, and it makes even less sense on a Long array. The interop marshaler probably rejects these fields or sizes them wrongly. The VB fixed-length attributes are what the file routines rely on for the on-disk layout, so the MarshalAs setting adds nothing there. I am removing it from the array fields only. The scalar strings such as ComboParentDesc and ComboExtra keep their ByValTStr, because it is valid on them. I am not rewriting the arrays as ByValArray, since that would change the intent more than needed.

The same pattern appears in the AutoHelp, Estate, History, Subscription, QuickSearch and ListFormat records, so they get the same cleanup. A test should read and write a combo record and check two things. First, the fixed record length is unchanged. Second, every array entry round-trips.